An aggregated data source can be given its inner source only once. Calling SetInnerDataSource a second time throws, so a user cannot swap the underlying table for another one. Replacing the source, and optionally clearing the old columns, should just work.

Right now SetInnerDataSource on the aggregated source checks whether m_InnerDataSource is already set and throws InvalidOperationException if it is. That guard is the only thing in the way. The code after it already handles replacement: when removeExistingColumns is true, it clears the existing columns before the new inner source takes effect. So I'll drop the one-shot guard rather than add a separate replace method. A second method would duplicate the column-clearing path for no gain. I still need to check whether any caller relies on the exception to catch a double assignment.

The test builds an EMAggregatedDataSource over one DataTable and checks that it has columns. It then calls SetInnerDataSource with a wrapper around a different table and removeExistingColumns set to true. It should assert that the inner DataSource now wraps the second table, using a same-instance check, and that Columns is empty. This pins down both that the replacement no longer throws and that the old columns really go away.